The speaker properties form and the code around it call the application icon and the unit helpers through unclear names such as `EASEAddress.rx`, `UnitHelper.d`, `UnitHelper.a` and `UnitHelper.ah_`. A reader of the form cannot tell which call converts metres to the display unit, which converts back, or that `ah_` is the length unit label. This form should call these members by descriptive names, matching the names being adopted across the project. The form's behaviour must not change: the same conversions, labels, value ranges and change detection.

Right now `FormSpeakerProperties` sets its icon from `EASEAddress.rx`. It fills `numericUpDownX` and `numericUpDownY` from the first loudspeaker's `z` and `aa` through `UnitHelper.d`. It labels them with `UnitHelper.ah_`. When applying edits it converts the entered values back with `UnitHelper.a` and compares them to `speaker.z` and `speaker.aa`. These are the same helpers the RTF report code uses around `room.cu_`, `room.cr_` and the `room.bw_` fields. The reference cursor code moves to `ConvertM2X` and `LengthTag` as well, in place of its old `FromMetric` and `DimensionString`. That makes the meanings clear: `d` goes from metres to the user's unit, `a` goes back, and `ah_` is the length tag. I rename the members on `UnitHelper` and `EASEAddress`, to `ConvertM2X`, `ConvertX2M`, `LengthTag` and `ApplicationIcon`, rather than add forwarding aliases. Aliases would leave two names for one thing.

Because the members themselves get renamed, every caller has to move in the same step or the build breaks. That covers this form, the RTF writers, the reference cursor, and probably more places that still need a search. The settings rename from `sj` and `Options` to `Settings` belongs to the same sweep but does not touch this form. The comment in the X branch names the back-conversion helper, so it has to follow the new name too.

Edge cases stay as they are, as long as I only change names. The numeric controls still throw if the converted first-speaker value falls outside ±1000, or ±90 for gain. The round trip through `ConvertX2M` still uses an exact `!=` float comparison, so unchanged speakers should still count as unchanged. A test should check that the form shows the converted coordinates and the `X [unit]:` and `Y [unit]:` labels. It should also check that applying without edits records no "SpeakerPosition" change.